The side bar control does not draw its content. Its band headers, the open band's items and any scroll arrows never appear, so the control shows only its border and cannot be used. A band marked as selected in code is also not shown as open. Separately, asking for a raised 3D border draws nothing. I want the usual side bar look. Band headers stack at the top and bottom with the open band between them. Its items appear as icons with captions, with pressed, hover and selected feedback and scroll arrows when items overflow. The raised border style should draw a raised frame.

The border code handles only two cases. Fixed3D draws a sunken frame and None draws a plain black rectangle. If borderStyle is Fixed3D combined with Raised, it matches neither branch, so no frame is drawn. I will add a branch that matches exactly that combination and draws Border3DStyle.Raised. I check for the exact value, not a flag test, so the existing Fixed3D and None branches behave as they do now.

For the content, I will add a virtual DrawBands(Graphics, Rectangle) so subclasses can restyle it. It also fills the state that hit testing relies on: headerRects, iconRects, upArrow, dnArrow and bandRect. I still need to confirm that the paint path calls it with the same rectangle it passes to the border code. I also need to check that the mouse handlers read these fields the same way. The method first shrinks the rectangle by borderSize so headers do not cover the frame. It then resets iconRects to null and both arrows to empty, so stale rectangles from an earlier paint cannot be hit.

Header layout follows the usual pattern. Bands up to and including the open one sit at the top, each headerHeight tall. The rest are stacked up from the bottom, and bandRect is the space between them. When selBand is -1, I scan for a band whose Selected is true and adopt it. If several are marked, the last one wins. If none is marked, the layout uses the last band as its reference, but sel differs from selBand, so the method returns after drawing headers and no items. With zero bands, sel is -1, no headers are drawn, and the method returns before touching bands, which avoids an index error. Header colour comes from headerPress and headerHit, using ControlDark and ControlLight. It can be drawn as a vertical gradient blended toward white with ColorTools.CalculateColor when headerGrad is set. A pressed header gets a sunken outer edge; other headers get a raised inner one.

Items use the image list that matches itemSize, falling back to the small list. iconRects has one entry per item in Items, so indices line up with iconPress, selIcon and curIcon. Items scrolled past or cut off keep an empty rectangle, which contains no point and so cannot be hit. Drawing starts at ScrolledItems. When the next icon plus its text height (txtH) would pass the bottom of bandRect, I place a down arrow in the bottom-right corner and stop. An up arrow appears whenever ScrolledItems is above zero. A pressed icon gets the unhighlighted selection box. The selected icon, or the hovered one when curIconBand matches, gets the highlighted box. Images are drawn only when ImageIndex is within the list, so a missing or short list does not throw.

The arrows need a small helper. It skips empty rectangles and fills with arrowSel when hovered or arrowFace otherwise. It adds a raised inner edge and draws a small triangle pointing up or down. I avoid drawing arrows that are not needed.

A test should pin down several cases. With three bands and the middle one open, two headers are at the top and one at the bottom, and bandRect lies between them. With no selection and no band marked Selected, no items are drawn and iconRects stays null. One marked band becomes selBand. An overflowing band gets a non-empty dnArrow, and scrolling gives an upArrow. iconRects.Length equals the item count. The raised border combination draws a frame.